The date filter compares the stored value's full date and time against the user's dates, but users pick whole days. An inclusive "To" of 31 Jan drops records later that day, "Equal" finds only records stamped at the exact same instant, and "NotEqual" leaves out almost nothing. This disagrees with the in-memory/expression filter (AddExpressionFilter), which works on whole days, so the same filter gives different results in memory and in the query. Range, Equal and NotEqual should treat each date as a whole calendar day, whatever the stored time of day.

Right now the Range branch picks ">=" or ">" for From and "<=" or "<" for To from IncludeFrom and IncludeTo, and passes FromValue.Value and ToValue.Value as they are. Equal and NotEqual produce "field == @n" or "field != @n" with the raw FromValue. The query therefore compares to the tick. A user who picks a date usually has midnight in it, so an inclusive To stops at the start of that day, an exclusive From still lets in the rest of the From day, and Equal only hits values stored at exactly that instant.

I want every bound to fall on a day start and to use only ">=" and "<". From becomes FromValue.Date, or the next day when it is exclusive. To becomes the next day's start when it is inclusive, or ToValue.Date when it is exclusive. Equal becomes "(field>=@a && field<@b)" with the day's start and the next day's start. NotEqual is the complement, "(field<@a || field>=@b)", and it needs its own parentheses so the "||" does not spread into whatever the caller appends. I could compare field.Date inside the query instead, but that depends on the query provider translating it and probably stops an index on the column from being used. Leaving the values alone and using a 23:59:59 upper bound would miss sub-second times. Half-open day ranges avoid both problems.

The placeholder indexes need care. The comment already says @n is the FilterParams count before the Add. The two-parameter forms use Count and Count+1 and then add the two values in that order, so both line up. The sibling date filters in the other filter classes need the same change so all of them agree, and a comment that still says the query compares the full time should be reworded.

Tests should check these cases. A record at 23:59 on the To day matches with IncludeTo and not without it. A record late on the From day is left out when From is exclusive. Equal matches any time on the day and nothing on the next day. NotEqual leaves out the whole day. When FilterParams already holds values, @n and @n+1 point at the new day bounds.